The motor I/O configuration view models are built for parameter keys 1420 onward. Those numbers do not match the parameters the hub actually reports for motor I/O configuration. The view models should bind to the right parameter numbers for both single-motor and dual-motor hubs, so the settings users see and edit are the real ones.

The view model walks an inclusive range of parameter keys, starting at FirstMotorIoConfigParamKey. It stops at LastSingleMotorIoConfigParamKey or LastDualMotorIoConfigParamKey depending on the motor count, and casts each integer to sFndCLIWrapper.ParameterKeys. That range is currently 1420 through 1421 or 1423. The motor-related keys nearby sit at 62 and a base of 647, and the motor I/O configuration parameters belong just after that base, at 651. So the range needs to move to start at 651. It ends at 652 for one motor and 654 for two.

The counts must stay the same: two entries for single and four for dual. Only the offsets move, so the loop and its inclusive bound are left alone, and the comment naming the concrete numbers needs updating too. The wrapper's parameter-info list is also changing to enumerate by walking the node's descriptor table instead of the enum values. It probably should still be checked that 651–654 come back as held and valid there. A test should pin down that a single-motor hub yields view models for exactly 651 and 652, and a dual-motor hub for 651 through 654.